Under Mono, the Enter handlers of the Control, Diagnosis, Scope and PRF SMF tab pages run again while the page is already showing. This happens when focus moves between containers inside the page, or when a dialog opened from the page closes. Each handler should run once per real entry into its page, so entry-time work is not repeated.

Today each of these tab pages wires its handler straight to the page's Enter event, and the matching Leave handler is wired separately. On Mono, Enter fires again with no Leave in between whenever focus crosses containers inside the page or a dialog started from the page closes. So ControltabPage_Enter, DiagtabPage_Enter, ScopetabPage_Enter and PrfSmftabPage_Enter redo their entry work while the user never left the page. I could add a guard flag inside each handler, but that repeats the same bookkeeping four times across two form files. A single helper in the form class keeps it in one place. The helper holds a per-page flag in a closure: it calls the handler on the first Enter, ignores later Enters, and clears the flag on Leave.

The designer wiring for each of these pages has to call the helper in place of the direct Enter subscription. The existing Leave subscriptions stay as they are, since the helper only adds its own Leave hook next to them. A test should check three things: a repeated Enter without Leave does not run the handler again; Enter after Leave does run it; and the first Enter always runs it.